The test harness does not reset the game properly between tests. Its static re-initialisation skips too much, and re-running type initializers through reflection leaves old static state behind. The startup wait also looks for the menu and loading panels under names they no longer have, because they are now instantiated clones. Tests that run after another test can see leftover state, or time out with "the menu did not show". Each test should start from clean statics and reliably detect the menu.

Right now `TestGame` waits for "GameUIRoot/UIMenuPanel" to appear and "GameUIRoot/UILoadingPanel" to be gone. The panels are now instantiated, so Unity names them with a "(Clone)" suffix, and the new tests already look them up that way. The lookup has to match that. There is a catch in the second condition: a wrong name for the loading panel would make it count as gone right away, so both names must change together. Then `ResetStatics` skips any type whose namespace starts with the skip string. That prefix test also throws out nested namespaces that might need resetting, so an exact namespace match is what I want.

The subtler problem is `type.TypeInitializer.Invoke(null, null)`. Invoking through reflection does not run the type initializer again, so the static fields keep the values from the previous test. Emitting a small `DynamicMethod` that calls the .cctor directly and then returns does run it again. The method is owned by the type with `skipVisibility` set, so non-public initializers can be called. This needs `System.Reflection.Emit`. Clearing the fields by hand before the re-run still matters, because an initializer only sets the fields it mentions. A good test starts the game twice in a row, checks that a singleton or some other static from the first run is fresh in the second, and checks that the menu is detected both times.